The private circle line-ending helper in the annotation appearance code has parameter names that say nothing true about what they hold. The output stream is called `optionsMap`, the line end the circle is centred on is `currentWrapper`, and the opposite point of the segment is `namesMap`. Anyone reading or fixing the circle geometry has to work out from the arithmetic which point is which. Please give these parameters names that match their roles so the method reads correctly. Nothing about the generated path data or the returned shaft end point should change.

`DrawCircle` takes a `Stream` and two `PdfPoint`s. It uses the first point as the circle's centre and the second as the far end of the line. It computes the segment length, caps the marker radius at the smaller of a third of that length and three line widths, and writes a move-to plus four cubic Bezier quarter arcs, using the 0.552299976348877 factor. It returns the point on the circle's edge toward the other end, so the shaft stops there. The body is sound. The trouble is only the names. `optionsMap`, `currentWrapper` and `namesMap` read like leftovers from unrelated code. Nothing in their names shows that one is the stream being written and the other two are geometry.

I'm renaming the parameters to `output`, `center` and `otherEnd`. The existing comments already say the arcs are "centred on the line end itself", and the return value is the circle edge in the direction of the far point, so those two names follow straight from what the code does. I considered a more general name like `start` or `end`. I rejected it because the method is asymmetric: one point is the centre and the other only sets the radius and direction. Naming by role removes that ambiguity. I'm keeping the method name, its return type, and its place as a private member. The comments already describe the behaviour accurately and can stay as they are.

The edit has to be purely mechanical. Every use of the old names gets swapped one-for-one, and every expression keeps its shape. The radius formula, the `Math.Atan2(center.Y - otherEnd.Y, otherEnd.X - center.X)` angle, the `x3`/`y3` computation with its sign convention on Y, and the order of the `WriteNumbers`/`WriteText` calls all stay the same. I need to go through the four curve arrays carefully. Each has six coordinates, and swapping a single `+` for `-` or X for Y would quietly distort the marker.

Since the parameters are positional and private, callers don't change. Callers passing named arguments would break, though. I should search the class for any call using `optionsMap:` or the other old names before renaming. I don't expect to find any, but it is cheap to confirm. Reflection can still read parameter names, even on a private method.

The edge cases don't change, but they are worth noting. When the two points coincide, the radius and `ovalRadius` are both zero. `Atan2(0, 0)` returns 0, so the returned point equals the centre. A very short segment gives a marker one third of its length. A renaming step must not alter any of that.

For testing, I want existing appearance-stream output to stay byte-for-byte identical. A test that calls the line-ending drawing with a known segment would pin this down. For example, a 30-unit horizontal line with width 2 should emit a circle of radius 6 around the end point, and the returned shaft end should sit 6 units from the centre toward the other end. If such a snapshot already exists, simply running it confirms the rename is behaviour-neutral.